The test host's mail server writes into the shared Log list from its own thread while tests read and append to Log on the main thread. That is a race, and several test classes silence the mail log with their own helpers just to avoid it. Mail traffic should still be checkable, but without sharing a list across threads.

Right now GameHost builds its MailServer with a Log callback that calls Log.Add, and Log is a plain List<string>. The server answers on its own thread, so those Adds can run while the test thread enumerates Log or adds to it. List is not safe for that. MenuTests and AdsTests work around it with QuietHost and Host, which reset Mail.Log to a no-op. StartTests, though, does rely on the mail log, checking for a center.getReward line with the identity.

Locking Log would touch every caller that reads it, so I'd rather keep mail lines separate. I'll give them their own ConcurrentQueue on the host and route the server's Log into it. The SDK lines stay in the plain list, read from one thread. Then the quiet-host helpers can go, their tests use new GameHost() directly, and StartTests asserts against MailLog instead of Log. That assertion should still find the getReward line.